In the intro pages, swiping left on the last page should do nothing. The test only covers swiping forward through the pages to the last one. Nothing checks that a further swipe on the final page keeps the pager there instead of moving on to an empty page.

The intro test in IntroTests drags Page_2 and Page_3 left by 100 and expects pages.localPosition.x to settle at -3 * Screen.width. It also expects no PageNumbers object to be left. Then it clicks OnClick_GameStart. The end of the pager is never tested, so a swipe that pushes the pager to -4 * Screen.width would go unnoticed. I still need to check how the paging code handles a drag on the last page, probably by clamping the index to the page count, and whether Page_4 is the last one. This matters because other tests in this batch are tightening edge behaviour, such as the ranking drag retrying after a failed request.

The test should drag Page_4 left by 100, wait 0.5 like the earlier drags, and assert that the position is still -3 * Screen.width to the same precision of 1 decimal place. The later checks on load_once and the Homepage scene then also confirm that the start button still works after the extra drag.